A coin minion respawner can start two spawns at once. During the random wait of up to a second before a spawn, a second respawn request is accepted, so two minions can appear. Switching the object off and on mid-spawn or mid-hide also leaves it stuck. Only one spawn should run at a time, and re-enabling should bring back exactly one minion.

Right now HandleSpawning waits a random time first and only then sets m_State to Spawning. For that whole wait the state still reads Hidden, so a second RequestRespawn is accepted and starts a second coroutine. The fix is to set Spawning before the wait, so the wait counts as part of the spawn and the second request is refused. I prefer this to adding a separate "pending" flag, because the state enum already says what I need. RequestHide has a related gap. Its fallback runs HandleDelayedHiding for any state other than Hidden, which includes Hiding. I narrow it to Spawning only, since a minion that is already hiding needs no second hide.

Disabling the GameObject stops its coroutines. That can leave m_State stuck at Spawning or Hiding, with a half-risen object still a child. So OnEnable first checks for those two states. It destroys m_SpawnedObject if one exists, resets the state to Hidden, and then lets the existing respawn request run as before. The test should pin down four things: an immediate RequestRespawn after enabling returns false; a disable while the child exists, followed by a re-enable, still reaches Active; exactly one child remains at that point; and that child sits at local position zero.